Running Setup with -h shows the help text, but the help error code is 0, the same value that means parsing succeeded. The help request can't be told apart from a normal run, so Setup may go on to install. Help should end Setup without installing.

Today SETUP_DISPLAY_HELP_AND_QUIT is a SiteLibErrorCodeS with code 0. The help option shows its text and then signals this code. The updated test carries the comment that Setup.main installs only when parsing gives 0. So when -h is given, parseOptions probably returns 0, and the caller can't tell "help shown, stop" from "options fine, proceed". The fix is to give the help code a distinct non-zero value. I'm choosing 19 because I believe it isn't used by any other entry in this table, but I still need to check the parts of the enum I haven't looked at to confirm it doesn't collide. I'm keeping the S variant and the "SetupHelpOption" name.

The test should stop calling help.actOn directly and expecting 0. Instead it should install a SetupErrorReporter and assert that SiteLibTool.parseOptions with -h returns 19. The existing checks that the shown help contains the version string and -noui should stay. I should also check whether anything maps the code to a process exit status or relies on help exiting with 0.